Local variable names in the skin-tuning UI code are misleading. The duplicated header tab button is called `buttonParent` in one place and `parent` in another. The row's button container is called `spawnButton`, and the instantiated slider is called `prefab` even though it is an instance. Anyone reading or changing the skin tab and slider construction has to work out what each variable really holds. I want these locals renamed so each one describes the object it refers to. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The code builds a "Skin" tab by instantiating an existing panel and header button. It registers them as an `HGHeaderNavigationController.Header` and then fills the new panel with loadout-style rows that hold sliders. Right now the cloned button is stored in `buttonParent`, which suggests a container. In reality it is the button whose `HGButton` and `HGTextMeshProUGUI` we read. A later method finds that same button again by name under "SubheaderPanel (Overview, Skills, Loadout)" and stores it in `parent`, which is even vaguer. That method sets the button's `Image` color from `primaryColorImages` and its "ButtonText" label to the `LOADOUT_SKIN` string.

In the row code, `row.buttonContainerTransform` goes into a variable named `spawnButton`. Nothing is spawned there and it isn't a button. It is the container that owns the `HorizontalLayoutGroup` and the "Spacer" child. The slider made with `Instantiate(sliderPrefab, ...)` is named `prefab`, which mixes it up with `sliderPrefab` itself. Those names are probably left over from code copied out of a different context. They make the padding and layout tweaks harder to follow than they need to be.

I'll rename the cloned tab button to `skinButton` in both places it appears. That makes it clear the UIBuilder code and the later color/text update refer to the same object. I'll rename `spawnButton` to `buttonContainer` so it matches the field it comes from, in both the skin-row constructor hook and the slider builder. I'll rename `prefab` to `sliderObject`. I considered a bigger cleanup, such as a shared helper for the repeated `rowTransform.Find(...)` deactivation calls. That would change structure, and the null-conditional and non-null-conditional variants would need separate thought. This is meant to be a safe rename only.

Since only identifiers change, scoping is the main thing to check. Each renamed local lives in its own method or lambda. Both `skinButton` locals sit in separate methods, so there is no clash. The later method already has a `button` in scope, used as the name passed to `Find`, so `skinButton` doesn't shadow it. Inside the `ctor` hook lambda, `buttonContainer` must not collide with any other local in the enclosing method. The enclosing method already uses `rowTransform` and `row` in the same style, so I'll check the surrounding scope once while editing. `layoutGroup` and `display` keep their names, and every call chain stays the same. The padding values of 12 and 8, the anchor tweak to 0.225, and `updateTextOnHover = false` all stay as they are.

No other files need to change, because these are all method locals and nothing outside refers to them. The GameObject names assigned from `UI.button` and `UI.panel` stay the same. That matters because the later lookup finds the button by that name string, not by the C# variable.

There's no meaningful unit test for a local rename. The check is that the project compiles and the character select screen behaves as before. The Skin tab should appear, pick up the survivor's primary color and the localized label, and show the color sliders with the same layout. If a test harness exists, it should pin down that the tab button is found by name and that each slider row's container has the expected padding.